The Dot class is hard to read and maintain. Several shared scratch fields and locals have names that say nothing about what they hold, such as tv3, __nouseV, __tvinouse, fm, dd, __dir and local. A few values are also stored in throwaway temporaries only to be used once. I want names that describe what each value is and the needless temporaries folded away, so the drag-line, Perlin-jitter and snapshot code can be followed at a glance. Gameplay, line drawing and the save/load snapshot format must behave exactly as they do now.

Dot keeps a few static scratch values so it can reuse them without allocating. tv3 is the touch point in the parent's local space, with z forced to _z. It is used to clamp and snap the end of the connection line, and it is also the first field written by Save and read by Load. __nouseV holds the two-axis Perlin jitter added to _TargetLocapPosition. __tvinouse is the integer step between two neighbouring keys of connectLine, checked against the allowed dirs. Their names hide all of this, and __nouseV literally says "no use" even though the position math depends on it.

I will rename them for what they hold: touchLocalPos, perlinOffset and stepDir. I will do the same for the locals. fm becomes belowMinSpeed, which matches MinSpeed > vM exactly. dd becomes lineDir, the foreach variable __dir becomes dir, and local becomes sqrDist, since it holds a squared distance from SqrDistanceTo32_FIX. I am renaming them rather than turning the scratch fields into locals, because they are static on purpose: touchLocalPos is part of the snapshot. Moving it would change what Save captures. So each field keeps its static storage, type and position in the declaration list, and only the identifier changes. tvi keeps its name because it is not as misleading and is used elsewhere.

Some temporaries add nothing. Save builds a Data list only to return it, so I will return the list directly. In the line update, tv3 is set to touchPos and then overwritten with InverseTransformPoint of itself, so a single assignment from InverseTransformPoint(touchPos) is the same. haveBlocked and conn are each used once right after being assigned, so I can inline them. The FindIndex call still runs only inside the Any check, and CreateLine still runs before connectLine.Add receives its result, so the order of side effects stays the same.

The explicit (Vector3) cast on MathFix.Put's result before ScreenPointToRay looks redundant. I still need to confirm Put's return type. If it returns Vector3, the cast does nothing. If it returns Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same z of 0. Either way the ray should not change, but I will check the signature before dropping the cast.

The main risk is the snapshot. Save and Load index by position with i++, so renaming tv3 must not move its entry. It stays first, followed by vel, timeDelay and _IsAnimating as before. Older snapshots should keep loading, because names are not stored. I also need to check that nothing outside this class reaches these statics by their old names. They look private, but a search across the project will settle it, including any reflection or string lookups. Every use of __tvinouse has to move over, both in the dirs loop and in GetDIRS, or the build will break. That kind of miss is easy to catch.

Nothing observable should change, so tests should pin down the unchanged behaviour. A Save then Load round trip should restore the same touch position, velocity and timeDelay, and an older saved snapshot should still load. The line end for a given touch should land on the same snapped or clamped point for both the M8_HVD modes and the other modes. With Perlin jitter enabled, the target position for a fixed GameTime should be identical. Breaking a line across a direction that dirs does not allow should still increment breakVal the same way.